When kitchen tickets are printed and only some of them succeed, the outcome is reported wrongly. Either the tickets that did print are never recorded back to the server, so they are reprinted next time, or errors collected during printing are dropped and the user is told everything is fine. Printed items should be recorded, and any failure should still be shown.

Right now the handler calls InCheBien and posts the result to the server with TDONHANGID only when obj.code is ReturnCode.SUCCESS. A partial failure therefore skips the upload completely, even for tickets that went out, and the order's print state drifts from reality. In the other routine, the one that clears GIOINCHEBIEN on TDONHANG, the accumulated message text is ignored and an OkResult is returned no matter what went wrong.

I'll make the upload depend on obj.data being non-null, on the assumption that InCheBien fills data with whatever did print even when it returns an error. InCheBien probably needs adjusting elsewhere to do that, and I still need to check it. I keep the print result in ketQuaIn before obj is overwritten by the server response. If the upload fails, its ErrorResult wins. If it succeeds, I return OkResult only when printing fully succeeded, and otherwise the original print error. In the clearing routine, a non-empty message becomes an ErrorResult after the UPDATE still runs. Tests should cover full success, partial success (upload happens and the print error is returned), a print failure with null data (no upload), and an upload failure.